When a player's mega punch is stopped by the opponent's jab during a fight, the replay of that fight, watched as a defence record, does not reach the fight's end. It should play the stopped mega punch the way it happened and then continue to the final exit screen. Without that, replays of such fights are unusable, and no test covers the case.

In the replay, the MEGAPUNCH_START action runs the MegaPunch command on the boxer. MEGA_PUNCH is a separate enum value that has no handler of its own, and MEGAPUNCH_END has no case at all. A mega punch cut short by a hit is therefore probably never ended in the replay. The replay's clock likely stalls, because nothing tells the ReplayManager that the sync system has finished playing the punch's events. My plan is to make MEGA_PUNCH an alias of MEGAPUNCH_END, since the fight records the end for the thrower. Start will call OnSyncMegaPunch, so the clock waits. End will call skillSystem.EndMegaPunch and then OnSyncMegaPunchEnd. One edge case is RESULT_STATE arriving after the replay has already ended the punch. For that I skip faking the result when boxer.curAttack is null.

The test needs the mega punch helper in the other test class changed from private to internal. It then does the following. It equips the mega punch and starts a league fight. It raises the rage until canUseMegaPunch is true. It queues an enemy Jab_L and taps MegaPunch, then waits until isPlayingMegaPunch turns false. It gives up and watches the fight as a defence. It checks that the replay reaches rounding and ReplayEnd/Exit, and that Player.Errors is empty.